The world player list tab no longer builds against the current code. Its player slot creation and its "show user info" action do not match what the surrounding code offers today. It should compile again and keep working as before: each valid player gets a slot, and tapping a player opens the lite player info panel.

Two calls in this file break. In WorldPlayerListUI, the loop over playerList creates a slot for each entry whose DataIsValid() is true. It does this with a bare Instantiate(playerSlotPrefab), which only resolves if the class inherits Unity's Object helpers. PlayerListsUI.PlayerListsTab probably does not provide that, so the call has to go through UnityEngine.Object explicitly. The rest of the setup stays as it is: parenting to playersContainer and resetting localScale to Vector3.one. In WorldPlayerSlot.ShowUserInfo, the call passes PlayerInfoLiteUIType.Playerlist as a third argument. The version of SetPlayerInfoLiteUIValues I build against seems to take only the name and userID.

I would rather fit these call sites to the current APIs than reintroduce a type parameter or an inherited helper just for this file. The menu toggle through ControllerHelper.rootUI.OnOrOffMenu stays unchanged. Any behaviour that used to depend on the Playerlist type still needs a look, to check that the panel still shows the right actions. A test should check that one slot is created per valid entry, and that opening user info fills in the panel with the slot's name and ID.